The server's named-pipe service stops answering for good once a client connects and leaves without sending a whole request, or sends text that matches no known message. One broken or stray client should not take the pipe down. Later clients, such as the address query, must still get answers.

Today the server's pipe loop builds a `ServerPipeTransport` on `_pipe` and calls `Receive()` with no guard. A client that connects and then disconnects makes that call throw, and the exception escapes the loop. Matching also uses `Single()`, so unknown text throws and ends the loop, as the old comment says. I'll catch receive failures, log the exception's message, call `_pipe.Disconnect()` and `continue`, so the pipe is free for the next client. I'll switch the match to `SingleOrDefault` over nullable `ServerPipeMessage`, so unknown text falls to `default` and gets an empty reply instead of ending the loop. I'll also make that log print the raw `request` text, since `requestMessage` would be null there.

The test goes in the existing server test right after the configuration file check that follows the `Server` construction. It opens a `NamedPipeClientStream` to `ServerPipeTransport.SERVER`/`NAME`, connects with a 1000 ms timeout and disposes it without writing anything. The existing `GET_ADDRESS_REQUEST` round trip then has to succeed, and `server.Main` must still not be completed.